At startup, the bootstrapper creates the shared timers but never passes them on. Components that run on those timers, such as the pet factory, never receive the timers or the common config. They stay uninitialised and do nothing. Every such component in the scene should get both at startup.

Right now Init only constructs a Timers instance and keeps it in _timers. Setup runs afterwards, but none of the components that depend on the timers are ever handed them. PetFactory, for example, has an Init(Timers, CommonConfigData) that stores the timers and loads its own config, and nothing calls it. I don't want to wire each component by hand through serialized references. The simplest general fix is to discover them. FindObjectsOfType<MonoBehaviour>() filtered with OfType<ITickable>() catches every tickable in the loaded scene, and each one gets _timers plus CommonConfigData read once from ConfigDataSO<CommonConfigData>.Instance.Data. That needs System.Linq and the model namespaces imported.

There are some edge cases. FindObjectsOfType skips inactive objects, so a disabled tickable would miss its Init. Objects spawned later would also miss it, and I should check whether any exist. Ordering matters too. PetFactory's Unlock relies on _data, though nothing shown reads _timers, so this call has to run before any Start, which probably holds if it happens in Awake. A test should load a scene with a PetFactory and assert that its timers and data are set before Start runs.